Two booster tests find the shop confirm popup and the fail confirm popup with a first-match lookup. If a stale or duplicate popup exists, the test taps an arbitrary one and fails in confusing ways, or passes by accident. These tests should require exactly one such popup before tapping it, so leftover popups surface as a clear test failure.

Right now the purchase step for the GoldIdol booster taps ButtonOK on whatever ShopConfirmPopup GameObject.FindObjectOfType returns first. The lose-state step does the same with FailConfirmPopup and its ButtonAddMore. That call quietly picks one instance when several exist and only yields null when none do. Earlier steps in these tests open and close popups, and the purchase test even escapes out of leftovers in a loop. A duplicate or lingering popup is a realistic failure mode, and tapping the wrong one produces misleading downstream asserts, such as the permanent-booster Contains check or the IsNoPopupOpen check after Engine.Run(120).

I'll switch both lookups to FindObjectsOfType followed by Single(). Zero or multiple instances then throw right at the lookup, which is the assertion I actually want. I considered adding a separate count assert, but Single() expresses the same thing inline without extra lines. The other FindObjectsOfType usage, First over PanelPermanantBooster filtered by GoldIdol, stays as is. Several panels are expected there, so First is correct. Nothing outside these two tests needs to change. I still need to check whether other tests in the class do similar single-popup lookups.